When the player window is resized or the video is set to fit the window, the picture comes out with the wrong size. In fit mode it is stretched vertically to the parent's width instead of its height. After a resize, the stored zoom choice is applied as if it were a percentage. Resizing should keep the file's proportions inside the parent and keep the zoom level the user picked.

In the fit-to-window branch of SetVideoWindow (zoomBy = 1), Width starts as _parentHeight times the aspect ratio, but Height starts as _parentWidth. The only correction afterwards is for Width exceeding _parentWidth, so a tall result is never clamped. Take a 640x480 file in an 800x400 parent: Width is 533, which is under 800, so the video ends up 533 by 800. The comment claims the height gets cut back to 400, but nothing does that. Setting Height to _parentHeight makes the first guess fill the parent's height at the file's aspect ratio. The existing width branch then covers files too wide to fit. I update the comment to describe what the code really computes.

BaseWindowSize passes zoomIndex, the 0 to 3 index, straight to SetVideoWindow, which expects a percentage where 1 means fit. Index 1 would probably fit by accident, and the others would zoom to near-zero percentages. Calling ChangeZoomValue instead reuses its existing mapping rather than copying it here. Tests should check that fit gives 533x400 for that example, that a wide file in a narrow parent still hits the width clamp, and that BaseWindowSize with each index produces the same size as ChangeZoomValue.